Each time the app sets up its tray icon or opens the About window, it opens the favicon asset stream and never closes it. Choosing About repeatedly leaves one more stream open each time. The streams should be released once the icons are built, and both icons should still appear.

Today the tray setup opens the favicon through AssetLoader.Open inside a try block, and the About handler does the same at the top of the method. Neither stream is ever disposed, so each call leaves its stream to the garbage collector. Every About call builds a new window, so repeated use keeps adding unreleased streams. I want to declare both streams with using var, not write explicit try/finally blocks. The tray stream is then disposed when the try block ends, and the About stream when the method returns. This also covers the failure path the existing comment describes: if the icon build throws, the stream is still released.

This only works if the icon (and anything else in the About window built from the stream) reads all its data at construction rather than lazily. That is probably true, but it needs a check before I rely on it, and I'll note the assumption in the tray comment. A test should confirm that the tray and About icons still render after the stream is disposed, and that opening About several times leaves no open streams behind.